On the seek slider, the hover preview under right-to-left layout shows the wrong time: it reports the value from the opposite end of the track. When IsDirectionReversed is also set, it mirrors again. The preview time should match where the pointer actually is in both layouts.

The preview works out its ratio from the pointer's position, mapped into the track with TranslatePoint, minus half the thumb width and divided by travel, then clamped to 0–1. It flips that ratio when IsDirectionReversed differs from FlowDirection being RightToLeft. That treats right-to-left as needing a flip of its own. But under right-to-left flow the coordinate space the position arrives in is already mirrored. So the extra flip inverts the result a second time. With right-to-left alone, the preview reads from the wrong end. With both set, the two flips cancel, which wrongly undoes the reversal.

The fix is to flip only for IsDirectionReversed and update the comment to say why. The x placement of the preview is taken from position.X clamped to ActualWidth, and I leave it alone. Tests should cover all four combinations of reversal and flow direction, checking the value at a point near one end and at the midpoint, where 0.5 must stay the same.